The quest reward code in StoryListener for the ironNPC ending fetches weapon 3001 and armour 4001 from the item config with a redundant cast to EquipmentItem. Its comment also wrongly says the cast can yield null when item 3001 is not configured as equipment. I want these lookups to read plainly and the comment to state the real precondition, so nobody goes looking for a type-mismatch failure that cannot happen.

In each of the three ending branches (dialog_04_01_05, dialog_04_01_04, and the default), the code calls wd.itemConfig.FindItemByID for 3001 and 4001 and applies "as EquipmentItem" to the result. Except in the default branch, it then adjusts bonuses on one of the items, such as addStrength or addMaxHealth and addPhysicalDefence, and passes both to im.AddItem. The comment above the first lookup says the cast yields null if 3001 is not an EquipmentItem. The cast only makes sense if FindItemByID returns something broader. I believe it already returns EquipmentItem, so the cast does nothing, and the only way to get null is a missing ID. Before I edit anything I need to confirm that return type. If it returns a base item type, dropping the cast will not compile.

If the return type is EquipmentItem, I remove all six casts instead of keeping them for consistency. They suggest a conversion that never happens, and the comment built on them sends readers the wrong way. I reword the comment so it says 3001 must exist in the item config, because otherwise FindItemByID returns null and the next line throws. The bonus arithmetic, the AddItem calls and the branch structure stay as they are.

This is a clarity change, and runtime behaviour should not change. A test should check that each of the three endings adds both items with the stated bonuses and no others. A build is the main check that the cast-free assignments still type-check.